The main panel is only half wired up. The client cards and the line-style rows have no layout. The physical controller source and the warp key and controller settings never show their stored values. Nothing starts the game clients or drives them once they run. When the start check hands over to an elevated copy, it tries to close the window while the window is still being shown. Getting Started opens as a separate window instead of over the panel. The panel should come up complete, start and drive its clients, and close cleanly when the start check asks.

Right now the constructor sets ClientCards.ItemsSource directly. FillControls mixes two jobs: it assigns item sources (the client count list, the nameplate fonts and colours) and it selects stored values. The cards, the combat lists and the line styles get no templates from InitializeComponent, so they render as bare items. PhysicalSource and the warp selectors are never given the preferences at all. I want one place, InitializeViews, that supplies the sources and templates, and I want it to run before FillControls. That leaves FillControls to select what was stored: ControllerIndex as the index into PhysicalSource, WarpKeyboard as the key button's content, and WarpController as the controller selector's item. This order matters. Selecting into an empty ComboBox does nothing, which is why InitializeViews must run first.

The startup sequence has the real bug. The SourceInitialized handler is async. After it grabs the handle, adds the message hook, registers keys and starts focus input, it awaits PrepareStartAccess and then session.Initialize. PrepareStartAccess can close the panel when an elevated copy takes over, but SourceInitialized fires while the window is still being shown, and WPF does not allow closing it at that point. I keep the handle-dependent setup in SourceInitialized, because the hook and the hotkeys need the handle as early as possible, and make that handler synchronous. The awaited start sequence moves to Loaded, where closing is permitted.

Once the check returns I test IsVisible. If the window closed, I return before session.Initialize and before starting clients, so a closing panel does not spin up a session or launch games. StartClientsAsync joins that chain behind the same Guard, so its failures are reported the same way as the others. A preview, meaning the hidden panel, still returns before any of this. InitializeChannels likewise gives the line styles their template but skips the poll timer in preview, so a preview drives nothing.

I could leave the start check in SourceInitialized and defer the close with a dispatcher post. But then every caller of PrepareStartAccess would have to know about the timing. Moving the check to Loaded fixes the problem where it arises. It does mean RegisterKeys and StartFocusInput have already run when the window closes right away, so the Closed handler has to unwind them. I add focusLifetime.Cancel() there, ahead of the existing teardown, so background focus work stops with the window. The channel poll stops on Closed too. Title now comes from AppText.ProductName rather than the markup.

Getting Started currently creates a separate owned window. I'd rather show it inside the panel: GettingStartedWindow.Build fills WelcomeHost, and its start button clears WelcomeHost.Content. That needs a static builder on the welcome type, and it still needs a look to confirm nothing else opens that window the old way.

A test should pin down a few things. When PrepareStartAccess closes the window, session.Initialize and StartClientsAsync must not run. A preview must touch neither the start check nor the poll. After construction, the stored ControllerIndex, WarpController and nameplate choices must be selected in their lists, including a stored WarpController that differs from the default. Opening the welcome and pressing start must leave WelcomeHost empty.